The users and groups page lists each group with its users, lets a group row fold its users in or out, and lets a user's e-mail address be edited in place. It offers no way to open a user or group in its full edit form, and no way to add a new user or group from the page. Users need to be able to edit an existing user or group by double-clicking its row, and to add a user or group from a right-click menu on the grid. Anything saved should appear on the page right away and mark the file as needing a save.

Right now UserTableManagement binds its grid dgrUsers to a list of rows, _rows. Each row carries a Model that is either a Group or a User. CellClick folds a group in or out, and CellEndEdit writes an edited e-mail address back into the user and raises SaveNeeded. That is the only way to edit anything. The edit forms FormAddEditUser and FormAddEditGroup already exist, so what the page lacks is wiring, not new dialogs.

For editing, I'll hook CellDoubleClick. I'll ignore a negative row index (the header) and any index at or past _rows.Count, then switch on the row's Model. A Group goes to new FormAddEditGroup(group). A User goes to FormAddEditUser with the user plus the list of all users minus that user, because the form's duplicate checks should only compare against the other users. Otherwise the user being edited would collide with itself. For adding, I'll give the grid a ContextMenuStrip with two items, "Add user" and "Add group". These open FormAddEditUser with the full user list and an empty FormAddEditGroup. I build the menu in the same initialisation block that wires the other grid events, so it sits next to them.

All three entry points share one ShowEditForm helper. It shows the form modally over the page, disposes it, and returns early unless the result is DialogResult.OK, so a cancelled dialog changes nothing and raises nothing. On OK I can't wait for a change notification: adding to the user table raises none. So the page reloads itself through SetData, taking groups and users from ProsoftWorkspaceContext.Current.DoipTableManager.DoipTable.UserTable, and then raises SaveNeeded. I'd rather reload the whole page than patch _rows by hand. A new user has to land under the right group header, and a reload gets that from the existing grouping logic. The catch is that a reload probably resets which groups are folded. That needs a check in SetData, but it is acceptable for now. The user list comes from UserTable.Users.Values, so its order follows that dictionary.

I also need to check that the forms really return OK on save. In particular, I need to confirm that FormAddEditUser writes new users into the workspace table itself, since the page never adds them.

A test should run the main window on a fresh file, build the page, and click "Add group" and then "Add user" through the context menu. A timer fills in and saves each form as it appears. The test then asserts that the grid rows read "Family" then "Alice", and that the table holds exactly one group. From there, opening that group's access rules in FormCardSoft is a cheap smoke check that nothing breaks downstream.